Several local variable names in the trigger setup code say the wrong thing or are misspelled. The two `sentenciaAlterDisableTrigger...` statements for `facturas_cabezal` actually run `ENABLE TRIGGER`. Others contain typos such as `Cabecear`, `Quey`, `Factutas`, `Inser`, `LineRes` and `Lineasfacturas`. Anyone reading or changing the trigger installation can easily think a trigger is being disabled, or lose track of which statement belongs to which trigger. The names should match what each statement does and which trigger it targets. The SQL that is sent and the order it runs in must stay exactly the same.

The facturas_cabezal setup builds a CREATE for `after_update_facturas_cabezal`, then an `ALTER TABLE ... ENABLE TRIGGER` for it, and does the same for `after_insert_facturas_cabezal`. The two ALTER strings are held in variables named `sentenciaAlterDisableTriggerAfterUpdateFacturasCabezal` and `sentenciaAlterDisableTriggerAfterInsertFacturasCabezal`. The comments above them already say these statements enable the trigger, and the SQL text does the same, so only the names are wrong. The insert trigger's CREATE sits in `sentenciaCreateAfterInsertFacturasCabecear`, where "Cabecear" is a stray word. It should be "Cabezal", like its update sibling.

The facturas_linea and lineas_facturas section has the same kind of slip. The drop statements include `sentenciaQueyDropAfterInsertFactutasLinea` and `sentenciaQueryDropAfterInsertLineasfacturas`. The create statements for the lineas_facturas triggers are `sentenciaQueryCreateAfterInserLineaFacturas` and `sentenciaQueryCreateAfterUpdateLineResFacturas`. None of these match the trigger names they carry, `afterinsert_facturas_linea`, `afterinsert_lineas_facturas` and `afterupdate_lineas_facturas`. They also break the pattern the nearby names follow, such as `sentenciaQueryDropAfterUpdateLineasFacturas` and `sentenciaAlterEnableTriggerAfterUpdateLineasFacturas`.

I want a plain rename and nothing more. Each variable gets a name built the way its neighbours already are: a statement prefix (`sentenciaQueryDrop`, `sentenciaQueryCreate`, `sentenciaCreate`, `sentenciaAlterEnableTrigger`), then the trigger timing, then the table in the same spelling used elsewhere. I could also reword the SQL strings or merge the create-and-enable pairs into one helper. That would change what runs against the database, and the comments make clear the order matters: ENABLE must follow CREATE, because ENABLE fails on a trigger that does not exist. Keeping the string literals byte-for-byte identical and the `ExecuteSqlCommand` call order untouched means nothing observable moves.

All of these are locals, declared and used inside the same methods. That keeps the blast radius small, and the compiler will report any use site I miss. Each rename has to reach every `ExecuteSqlCommand` call that refers to it: the two ENABLE calls and the insert CREATE call in the cabezal method, the two drop calls inside their try/catch blocks, and the two create calls for the lineas_facturas triggers. I also need to check that no new name collides with an existing local in the same scope. `sentenciaQueryCreateAfterInsertLineasFacturas` sits next to `sentenciaQueryCreateAfterInsertFacturasLinea` and `sentenciaAlterEnableTriggerAfterInsertLineasFacturas`. Those are different identifiers, but the compiler should confirm it. Other odd spellings, like the trailing spaces inside some SQL literals, are out of scope because touching them would alter the SQL.

The drops are wrapped in try/catch that swallows exceptions. A mix-up there, such as swapping two drop variables during the rename, would not fail loudly. It would just leave an old trigger in place. I need to check by hand that each renamed drop variable still holds the same `drop trigger` text and is still executed in the same slot.

Since behaviour should not change, a useful test records the sequence of SQL strings sent through `ExecuteSqlCommand` for both setup methods. It would then assert that the sequence is identical to what was sent before the rename: same statements, same order, with each ENABLE still after its CREATE. Running the setup against a scratch database and checking that all the expected triggers exist and are enabled afterwards would back that up.